There is no easy way to find a play's title on a Visio page. We need a page-level helper that picks the title shape, meaning the text shape placed highest on the page. It must hand that shape back to the caller and release every other COM shape it touches, so nothing leaks.

The Page extensions already expose GetShapesWithTextLongerThanThree, so the candidates are simple to get. The hard part is choosing among them. Pin coordinates are relative to the parent, so a shape inside a group would compare wrongly against top-level shapes. I convert each pin to page coordinates with XYToPage and keep the one with the greatest page Y, because Visio's Y axis points up. I use the Try pattern with an out Shape, which matches TryGetOwnerWithUserProperty elsewhere in the extensions. A page with no qualifying text then returns false instead of throwing.

Ownership needs care. When a higher shape replaces the current best, I release the old best. Every shape that loses gets released right away, and only the winner goes to the caller. When PinX or PinY is missing, GetValueOrDefault falls back to the default value. A test should pin down that the topmost shape wins over a lower one, including when a shape sits in a group. It should also check that an empty page returns false with a null shape.